The chart group context menu does almost nothing today. The base menu builder adds no items, and several handlers are empty: the Synchronize and Synchronize All actions, the Public Mode toggle, and printing of a chart list. Users cannot line up the time frames of the charts in a list or a group, cannot switch a group between standard and public mode from the menu, and cannot print every chart of a list. All of these are wanted. Synchronize items should be greyed out when there is nothing to synchronize. Printing should put one chart on each page, after a single print dialog.

Right now the base class's SetMenuParameters has an empty body, so every chart group's context menu gets none of the common items. SyncChartContextMenuLocalOnClick, SyncAllChartContextMenuLocalOnClick, PublicModeMenuOnClick, CmdListOfChartsPrintChartGroupListClick and DisableMenuWithSubItems are also empty. The handlers exist but do nothing, and the disable helper leaves items enabled. The derived list class's override is being changed to call the base first and then add layouts, templates and print. That makes the base items the shared start of the menu.

In the base SetMenuParameters I build three items: Synchronize (with the existing resource text, icon and explanation tooltip), Synchronize All, and Public Mode, followed by a separator. Each sync item carries the chart number in Tag, so the handler knows which chart started it. Synchronize is disabled when ChartsCount is below 2. Synchronize All is disabled when there is no ChartGroup or the group has fewer than two charts. Public Mode is checked whenever ChartsMode is not Standard. DisableMenuWithSubItems has to do real work now. It disables the item and recurses into the ToolStripMenuItem children, so any submenu is greyed out as well.

Both sync handlers look up the chart with GetChartByIndex. When the Tag is missing they fall back to -1, and they return if the chart or its HistoryRequest is null. They share one helper, SynchronizeTimeFrame. It takes the initiator's time frame and gives every other chart a new DatafeedHistoryRequest with that time frame, the chart's own instrument and BarsCountOf(chart). It skips charts that have no history request and charts already on that time frame. I call ToList on the selection before assigning, in case setting HistoryRequest changes the collection. Building a fresh request seems better than changing the existing one, since the setter is probably what triggers the reload. Synchronize works on this list's Charts. Synchronize All works on ChartGroup.Charts, across every tab. It first asks for confirmation with the existing explanation string, but only when a message box host exists. I let it proceed without asking when no host exists, which keeps it usable in tests or headless use.

Public Mode flips between Standard and Public. When there is a ChartGroup, the group owns the mode, so I set it there. Otherwise I set the local ChartsMode. Any non-standard mode, not just Public, flips back to Standard, which matches how the check state is computed.

Printing relies on the printer class, which now really shows a PrintDialog and prints one bitmap per page, scaled to fit the margins. I render each chart with Draw2Image(false, true) and keep only the Bitmap results. If there are none I return, and the finally block still disposes whatever was created. I show the dialog once and print all images in one call. The bitmaps are disposed afterwards in every case, including cancel and exceptions.

Tests should cover several things. A list with one chart should show Synchronize disabled. A group with a single chart should show Synchronize All disabled. Synchronize should change the time frames of the other charts and leave the instruments and the initiating chart untouched. Charts with a null HistoryRequest should be skipped. Cancelling the Synchronize All confirmation should change nothing. Public Mode should toggle on the group when there is one, and on the list otherwise. Printing with no charts should not open a dialog.